The simple-font backend class for standard and simple PDF fonts is hard to read and maintain. Its overrides of the shared font backend operations, for registering text, getting text height and getting a character's width, have meaningless hashed names. So do the calls it makes into the encoding decoder, the standard font bounds table and the standard font metrics table. Callers such as text extraction and the embedded-font backend rely on those same members. Anyone tracing how widths, heights or character codes are worked out has to guess what each member does. Behaviour must stay exactly the same.

The class is SimpleFont, a FontBackend subclass. Today it overrides three abstract members under unreadable names. __n4643cfadde2003194a84ce2b takes a string and does nothing here. __n6893e7f6ad0cd6f8addeb1e7 returns the bounding box height times size over 1000. __n68ceed516e8c7cf3d575f60c reads the Widths array to give one character's width at a size. It also calls _decoder.aeob to turn a code into a char when the ToUnicode map has no entry, and _decoder.aeoc to go the other way when GetCodeForChar returns 0. StandardFontBounds.advw supplies a rectangle for a standard font. A switch maps each StandardFonts value to one of thirteen StandardFontMetrics fields, named akyt through akzf.

None of these names say anything, and they are shared across the hierarchy, so the SimpleFont names cannot be fixed alone. The overrides must match the base declarations on FontBackend. The embedded-font backend overrides the same three members, and TextExtractor calls the height and width members when building text elements and computing space width. I rename by purpose. The empty string hook becomes RegisterText, because the embedded backend uses it to add glyphs for characters it has not seen yet. The height member becomes GetTextHeight and the per-char member becomes GetCharWidth. The decoder pair becomes Decode and Encode, and the bounds lookup becomes GetBounds.

For the metrics fields I read the switch, which already pairs each field with its enum case. akzf pairs with TimesItalic and akyt with Courier, and so on, so each field gets its enum case's name. The default branch returns akyx, the same field as the Helvetica case, so it becomes Helvetica. Keeping that fallback matters, because an unknown font must still get Helvetica metrics.

The risky part is that C# overrides bind by name. If FontBackend keeps an old name while SimpleFont uses a new one, the build fails on "no suitable method to override". That is better than a silent break, but every subclass and caller has to move together. Another Bytescout.PDF font class appears to have used GetHeight and AddUsedChars for what look like the same overrides. I need to check that class against FontBackend and line it up with GetTextHeight and RegisterText too. Otherwise two names live on for one concept. I also need to check whether any new name clashes with an existing member. Decode and Encode on the decoder type, and the Helvetica and Times fields on StandardFontMetrics, need a look so they do not shadow anything. Reflection or string-based lookups of these names are unlikely in internal code, but a search costs little.

There are no logic edits. The width loop still sums per-character widths by calling GetCharWidth. The glyph encoder still falls back to Encode only when the ToUnicode code is 0, and still casts to byte. The text decoder still appends a char only when Decode returns nonzero. I must not reorder the switch cases or change the 1000f divisor while touching these lines.

For tests, the build succeeding across the project is the main check. Behaviour tests should pin down a few things. GetTextHeight for a standard font should equal box height times size over 1000. GetCharWidth for a space feeds into TextExtractor's space fallback, where a zero width becomes 0.4 times the font size. Text extracted from a document using each standard font should match what it gave before, and an unrecognized StandardFonts value should still resolve to Helvetica metrics.